In the arbitrage watch window, the scrip name of a newly added strategy row is written into whichever grid column happens to sit at index 1. If columns are reordered or inserted, the name lands in the wrong column. The name should always go into the Scrip column. Collecting the arb details for all rows should also fetch the grid's data rows only once, not on every loop step.

Right now, when a strategy is added to cfgStrat, the new row's name is set with oItem(1). That ties the value to a column position, not to a column's meaning. Any change to the column layout of the grid would quietly put the scrip name somewhere else, and ShowRow would then fill the other cells around it. Writing to oItem("Scrip") binds the value to the named column, so the layout can change freely. This assumes the column is really keyed "Scrip", and I still need to check the grid's column setup for that. A key that doesn't match would fail at runtime, which is louder than a silent mis-placement.

In the ArbDetails getter, DataRows() is called to size the array, again for the loop bound, and again for every row lookup. I'll call it once, keep the result in a local List of rows, and use it throughout. That is cheaper, and the array size, loop bound and row access all read the same snapshot. A test should check that a new row shows its name under the Scrip column, and that ArbDetails returns one entry per data row with matching tokens.